If any request in a batch throws, or a delay between requests fails, the view model stays marked as busy for good. Every later tap then returns at the busy check and nothing more can be sent until the app restarts. The busy state should always be released once a run ends, whether it succeeds or fails.

Right now the method loops _actualAmountOfRequests times. Each pass adds a CreateMessage task to the list and, when _actualDelayBetweenRequests is positive, awaits Task.Delay before the next start. It then awaits Task.WhenAll(tasks) and only after that sets _isSendingMessages back to false. Task.WhenAll rethrows when any CreateMessage task faults, and the indexing into TableNameChoices or the delay can throw too. Either way the assignment is skipped and the flag stays true, so the busy check blocks every later run.

I'll wrap the loop and the WhenAll in try/finally and clear the flag in the finally. I won't add a catch here: swallowing the exception would hide failures. I'm not setting the flag at each exit point either, because that misses unexpected throw sites. Requests that were already started keep running if the loop exits early, which is acceptable. The flag is still cleared only after WhenAll on the normal path, so the one-batch-at-a-time guarantee holds. A test should make CreateMessage fault and then check two things: _isSendingMessages is false afterwards, and a second invocation starts a new batch.